The template design form's field-name conversion maps the old template fields the wrong way round. ${AddtionalServices2} becomes ${additionalServices_third}, and ${AddtionalServices3} becomes ${additionalServices_second}. Converted templates therefore print the second and third additional-service values in each other's places. The conversion should map 2 to second and 3 to third. A test should guard this mapping.

In the template design form, the convert-field handler walks the templates and rewrites old placeholders with case-insensitive Regex.Replace calls. The two additional-service rules have their targets crossed: "{AddtionalServices3}" is replaced with "{additionalServices_second}", and "{AddtionalServices2}" with "{additionalServices_third}". The fix is to swap the replacement strings, not the order of the calls. Neither pattern matches the other's output, so order does not matter for these two. The plain "{AddtionalServices}" rule runs after them and cannot match "AddtionalServices2}" because its pattern needs a closing brace right after the name. The other changes to this form, the escaping of the jJNote remark pattern, disposing the old preview image, and the print width, are separate from this mapping.

The test has to drive the real btnConvertField_Click through the existing Handle helper. It writes a file containing both placeholders into the Templates folder two levels above the startup path, which is where the conversion looks. The handler reports completion in a modal message box, so I run the form on a background STA thread. I wait for a new entry in Application.OpenForms, close it through Invoke, and join the thread with a timeout. Then I assert the file now reads "${additionalServices_second} ${additionalServices_third}" and delete it.